An effect sheet whose kind combines several kinds, for example damage together with a modifier, loses its damage and modifier data. Loading skips the child elements and saving leaves them out. Combined-kind effects should round-trip correctly, so that designers can author effects that both deal damage and apply trait modifiers.

Right now both the XML loader and the Save routine in EffectSheet compare kind with equality against Kind.DAMAGE and against Kind.MODIFIER. Kind is probably used as a flags enum. If a sheet sets more than one bit, neither equality holds. The Damage.TagName and TraitModifier.TagName children are then never parsed, and damage.Save and modifier.Save never run. The data is silently dropped. Changing each of the four conditions to a bitwise test, (kind & Kind.X) != 0, fixes this in both directions. A single-kind sheet still behaves as before. I still need to check that Kind carries a [Flags] attribute and that DAMAGE and MODIFIER are distinct non-zero powers of two. If either were zero, the test would never fire. Other places that compare kind with equality probably need the same treatment, and I should search for them.

A test should load XML whose kind combines DAMAGE and MODIFIER and assert that both damage and modifier are populated. It should then save the sheet and reload it, and confirm that both children survive. A single-kind case should stay unchanged.